Undo and Redo fail with a KeyNotFoundException when the document has no UI manager registered, for example after DeInitializeUIManagers. Both should still restore the connector data, and simply skip the UI refresh when there is no UI manager for that document.

At the end of Undo and Redo, after the connector data is restored through documents[document].ConnectorManager.SetData, the code refreshes the UI with docUIMgrs[document]?.Refresh(). The null-conditional looks like it guards the missing case, but it only covers a registered null value. A dictionary indexer throws KeyNotFoundException when the key is absent, and the existing comment in Undo admits this happens after DeInitializeUIManagers. So an undo or redo on a document without a UI manager blows up after the data has already been applied.

I'll route both sites through GetDocumentUIManager(document), which I expect returns null for a missing entry. I still need to confirm that, and if it doesn't exist in this class yet, it needs a TryGetValue-based body. The ?. then skips the refresh cleanly. Reusing a lookup helper is better than repeating TryGetValue inline twice. The Undo comment should now describe the skip rather than the throw. A test should call Undo and Redo after DeInitializeUIManagers, expect no exception and the connector data restored, and check that a registered manager still gets its Refresh call.